The scripting layer is written against an old IronPython hosting API and an old task library: it reaches for a process-wide current engine, touches a Python gc helper at startup and compiles glue and modules as interactive code. It no longer builds or runs on the current IronPython, .NET and MonoGame stack. Scripts, glue functions and published engine modules such as Camera need to work again, with tests.

Today the static constructor of ScriptManager reads PythonGC.gc and then takes IronPython.Hosting.PythonEngine.CurrentEngine, and builds the shared scope from a PythonDictionary it creates itself. Those entry points belong to an obsolete hosting model. In the current one I get an engine from Python.CreateEngine() and a scope from Engine.CreateScope(), with no dictionary of my own, so the gc touch goes away. PublishModule and the glue compile both use SourceCodeKind.InteractiveCode. That kind is meant for single interactive inputs, but the glue string and the ImportNewModule resource are multi-statement programs, so I switch both to Statements. Line endings are still normalised to "\n". The old comment says this is because the import script splits on single newlines; that wording probably no longer fits the resource, and the resource itself still needs a look.

Script needs matching fixes. Task.Create becomes Task.Factory.StartNew, and Run still does not wait for the task. FromString switches to AutoDetect so that an expression like "x * 2" still returns its value. Execute now returns dynamic, and a (T) cast on it would be a dynamic conversion. I cast through object first so a wrong type still raises InvalidCastException. Tests should check that bound methods are reachable from scripts, that values come back and that a bad cast throws. They should also cover scripts run from a file and in the background, Camera.look_at turning the active camera, and published modules importing by name.